When a register person is compared in one language and then in another, the gender text stays in the first language used. The second comparison should show the gender, and likewise the relationship text, in its own language, so French users are not shown German labels.

Today GetGeschlechtBez fills the static s_geschlechtList on its first call with a non-null id and never reloads it. Every later call reuses it, whatever dbValueSpracheId it is given. A German comparison followed by a French one therefore still yields "weiblich". GetVerwandtschaftsgradBez has the same flaw with s_verwandtschaftsgradList. The cache is also filled without a lock.

A cache keyed by language would be one option. The simpler fix is to load the list on each call with the requested language and drop the shared state. That also removes the unlocked fill. The extra query per lookup is probably acceptable. The static fields still need a look for other users; I'll update their comments. A null id or an id not in the list still returns an empty string.

The test should build UPIToSostatAntragsteller in German and then with sprache_id 2, in that order. It checks that DisplayFieldsUPI[4] ends in ": weiblich" and then ": féminin". It seeds the French v_geschlecht_bez row only if it is missing.